The MonitorR interface stubs point at types under nested namespaces that no longer match where the types live. Examples are garvito.ru.MMSS.MonitorR.PortR.ConnectByNsref, and Storage_package for StorageSource. As a result the proxies fail to compile. Every reference should resolve to the types' actual namespaces so the client builds and the remote calls marshal correctly.

AddByNsref currently takes garvito.ru.MMSS.MonitorR.PortR.ConnectByNsref[]. Its siblings do the same kind of thing: AddByObjref, AddByStorageEP, ResetPlayback's PortEndpointSetting, and Group.Parent's Monitor all name a PortR sub-namespace. Elsewhere StorageSource is named under Storage_package, and EStartPosition under MonitorR. The struct types are probably declared directly in garvito.ru.MMSS.MonitorR, StorageSource and EStartPosition directly in garvito.ru.MMSS, so these qualified names don't resolve. I'll fully qualify each reference to the flat namespace and not add using directives. That keeps the generated style consistent and avoids ambiguity.

In the same pass I'll drop the now-unused usings for HandlersR, IDLBaseR, MediaTypeParamsR and StorageR. The FromIdlName, ThrowsIdlException and IdlSequence attributes stay as they are, so the wire signature is unchanged. Other files referencing PortR or Storage_package still need a look. A test should instantiate the proxies and check that AddByNsref and the other affected methods resolve their parameter types and marshal a sequence without a type-load failure.